Several settings accessors and fields have misspelled names, such as the mouse sensitivity getter and setter, the video/audio, high-FPS and show-FPS capability checks, and the resource culture helper. They are hard to find and read. Please correct the spellings everywhere they are used, without changing behavior or stored settings.

In the keyboard mapping code, mouse-move handling scales cursor motion by SettingConfig.getMosueControllValue() / 50f times the key map's speed over MouseMoveFrame.DEFAULT_SPEED_RATIO. The value is really the mouse sensitivity, stored under the "mouseSensitivity" key with a default of 50, and the misspelled name hides that. I'm renaming the getter and setter to getMouseSensitivityValue and setMouseSensitivityValue. The storage key and the default stay the same, so saved settings keep loading and the scaling math is unchanged. The same pass fixes isSupportViodeAndAudioFeature, isSupporthHighFPS, isShowFPSViewFormPhone, ResourceCluture, protraitMode, and the lastHigt/lastViode timestamp fields.

Since these are compile-time renames, every caller has to change along with them: this call site, the settings window trackbar code, and the settings test. Any other callers, and any reflection or string-based references, probably need a search. The existing test should still show that a sensitivity of 70 survives a settings restart under the new getter name.